The run history editor has two problems. It crashes on Reload or Save when the user's RunMRU registry key doesn't exist yet. It also corrupts any path that contains "\1" mid-string, so "C:\1999\setup.exe" shows wrong. Only the trailing "\1" marker should be stripped, and a missing key should behave as an empty history.

Each entry getter opens the key with OpenSubKey and then calls GetValue on the result without checking it. When the key is absent, OpenSubKey returns null and the form throws on load or reload. The getter then strips the suffix with Replace("\\1", ""), which removes every occurrence of "\1". So a path like C:\1999\setup.exe\1 loses the "\1" in front of 999 as well as the marker. The setters also use OpenSubKey, so saving into a missing key fails the same way.

My fix is for the getters to return "" when the key is null and to strip only a trailing \1 with a regex anchored at the end. The setters switch to CreateSubKey with ReadWriteSubTree, which creates the key or opens it if it exists. I keep the change in the registry accessors so the form needs no change.

The tests should cover two things. First, seed "d" with the 1999 path and expect it back intact. Second, delete the key, then reload, type "notepad" and save, and check that "a" is stored as notepad\1.